The brewing job's harness only holds up for a single run. Every call to its Setup subscribes another log and success-event listener and never clears the recorded events. Tests that call Setup one after another in the same process therefore see duplicated log lines and stale success entries. Setup also always unlocks the recipe's encyclopedia page, so a brew with an unlearnt recipe cannot be staged. The ingredient picker starts out active when it should wait for its phase. The header comment also leaves out the by-hand ingredient-picking phase. Each test needs a clean, repeatable setup.

Right now Setup resets most of the world: the random seed, the inventory system, the encyclopedia and the `Logs` list. Its subscriptions to `LogManager.OnLogWritten` and `BrewingFlowEvents.OnBrewingSuccess` are anonymous lambdas added with `+=` on every call. They can never be removed, so each extra Setup call in the same test run adds another listener. From then on every brewing log and every success event is recorded once per earlier Setup. `Events` is also never cleared, so a test that asserts the success list is empty, or that it holds exactly one entry, depends on which tests ran before it.

The fix is to give the two handlers a name. I'll make two static methods, one taking an `ILogSchema` and one taking the recipe string and the `BrewingResultReport`, and have Setup unsubscribe each one before subscribing it. Unsubscribing a method that was never added is harmless, so the first call works, and every later call leaves exactly one subscription. I considered a static "already subscribed" flag instead. It would work too, but unsubscribe-then-subscribe needs no extra state and reads as obviously idempotent. Clearing `Events` next to `Logs` deals with the stale entries. Both `Record` overloads keep the same string format as before, so the existing assertions on text like "Log_Brewing(score …)" and "success HealPotionRecipe score … x…" still match.

The encyclopedia unlock becomes conditional on a new optional `learnt` parameter that defaults to true. Existing callers keep today's behaviour, and a test can stage a recipe the player hasn't learnt. That should let a test check how the flow or its logs behave for an unknown recipe. Exactly which branch the flow takes for it still needs a look in the flow handler.

The ingredient picker's view model lives on the brewing page and gets an Enter-bound submit action. If it stays active from the start, it is probably live during phases where it shouldn't be, and an Enter meant for the result popup could reach it. I'll deactivate its game object after wiring the submit action, so it only comes alive when the flow opens the picking phase. I still need to confirm that the flow activates the picker itself; if it doesn't, by-hand runs would stall at that phase.

The file's header comment describes the by-hand path as fire control only. I'll rewrite it to say that by hand there are phases: the ingredient picker, where a wrong pick costs score, and fire control, whose score falls while the cursor sits off the goal section. I'll also shorten "the pot's durability" to "the pot's wear" so the sentence fits.

Tests should run several scenarios back to back in one process. These include a skip-flow brew that counts as a success with a "success HealPotionRecipe score 100 x1" entry, and a brew whose score runs down through wrong picks and ends with `Events` empty. A mastered recipe's auto-brew should wear the pot to a specific durability. The second scenario fails on leftovers if `Events` isn't cleared. The existing combined-transcript test should still pass unchanged.